Memory links handed to character behaviours are tied to a fixed set of link kinds. Designers need to name a link's role with any label that a behaviour config expects. The relationship code that starts the love-break and confess behaviours must keep passing the target entity in the role "Target".

Right now, when a relationship triggers config.loveBreakBehaviour or config.confessBehaviour, the code builds a one-element CharacterBehaviour.MemoryLink array. That link binds targetEntity with CharacterBehaviour.MemoryLinkType.Target and hands the array to currentEntity.AddBehaviourGroupById. The link kind is a closed enum, so any new role means editing that enum. The goal is for behaviour groups to look links up by a name they declare themselves. I am changing MemoryLink to take a string key instead. At these two call sites the literal "Target" keeps the meaning the enum value had.

Other MemoryLink callers and whatever code inside the behaviours resolves links still need a look. The string has to match exactly what those behaviours query, including case, or the link silently fails to resolve. A test should build a MemoryLink with "Target" and check that the love-break and confess behaviour groups still resolve targetEntity through that name.